The Project class exposes more than callers need. Its States enum and SessionsDirectory path are public, even though nothing outside the class should rely on them. They should become internal details of Project, so its public surface shows only what other code really uses.

Project is a static class. It keeps a project file name and derives ProjectName, ProjectDirectory, ModelDirectory and SessionsDirectory from it, each returning an empty string when no project is open. States (Empty, Created, Modeled) and SessionsDirectory are currently public. The same narrowing is being applied to Session's States enum, several of its file-name and tool constants, and the Mx file names in SDataSetEx. So I am treating anything not used outside its class as private. I will not hunt for a softer alternative such as internal.

Before making them private, I need to check that nothing outside Project reads Project.States or Project.SessionsDirectory. Session probably builds its folders from its own state, but it still needs a look. Any outside user would break the build, which is the real test here. Runtime behaviour should not change, because the expressions themselves stay the same. The existing tests should still pass.